In the GALNOTIA factory-parameters menu, the linearity item stays visible for modules that have no linearity block. It should appear only when factory parameters are visible and the module actually has linearity. Otherwise production users get offered an editor the module doesn't support.

In the GALNOTIA menu's device property-changed handler, a change to LinearityPresent sets navBarItemLiniowosc.Visible from Device.FabryczneVisible && Device.ParametersPresent. The event fires for the linearity flag, but the visibility is computed from the parameters flag. So a module that has parameters but no linearity block still shows the linearity item once the factory group is visible. The comment above it repeats the same mix-up. The fix is to base the visibility on Device.LinearityPresent, keep the FabryczneVisible gate, and correct the comment. I still need to check whether the FabryczneVisible branch, or the code that first builds the menu, sets the linearity item too, because it could bring the item back.

A test should start a GALNOTIA terminal in production mode and read from the network twice. The first read builds the menu and the second passes in the module's blocks, the way Read Audit Trail does. It should then assert that navBarGroupParametryFabryczne is visible and navBarItemLiniowosc is not.